This script never hears back when the IAP layer reports the viewer's existing purchases. It subscribes to the consume and checkout callbacks but not to the purchases query result. Previously bought items are therefore never reflected, and the handler's subscription should follow the component's enabled state.

Right now, on enable, this component subscribes to two static csIAP events, ConsumePurchaseCallback and LaunchCheckoutFlowCallback. OnDisable removes exactly those two. There is also a GetViewerPurchasesCallback event on csIAP. Because nothing here listens to it, the result of a viewer-purchases query reaches nobody in this script. I want a handler for it, wired the same way. The Payment behaviour is getting the same treatment, so both stay consistent.

I'm adding the subscription in the enable method and the matching unsubscription in OnDisable, rather than subscribing once in Awake. The events are static, so a disabled or destroyed object would otherwise keep receiving callbacks and could leak. The existing comment about pairing subscriptions makes the same point. The GetViewerPurchasesCallback method itself has to exist with the delegate's signature, and I still need to check what that signature is.

A test should toggle the object off and on and check that the handler fires exactly once per query. After disabling, it should not fire at all.